Test setups store shops and suppliers by hand, and each does it differently. Some reload BelteTixMain's shop or supplier list and some do not. Some set State = Added and some do not. We want one consistent way to seed a shop or supplier in tests, so that each test sees the record the way the card would have stored it.

Right now every test builds its own Shop or Supplier and calls rClient.UpdateShop or UpdateSupplier. It then casts RecId back, and after that it sometimes refreshes BelteTixMain.ShopList or supplierList, sometimes refreshes them later, and sometimes never. One supplier test omits State and adds " Ltd" titles. A few tests don't keep the RecId at all. I'll put two factories next to the existing Euro, Tour and Date helpers in the test data class. Each factory stores the record, sets RecId, reloads the matching BelteTixMain list, and returns the entity. The supplier factory always uses State.Added.

The callers then shrink to one line each. The shopping seed no longer needs its separate ShopList reload after UpdateTicket, because the shop factory already reloads it. The operator/shop seed can return BelteTixMain.ShopList directly. SupplierCalcControlTests keeps its local Supplier(code) wrapper, keeping the " Ltd" title. Tests that count on a freshly loaded list should keep passing. The duplicate-code supplier card test in particular still needs to refuse "ATL".